Picking Artemis 26 after a fixed-size Artemis model fails, because the width box still holds that model's narrower maximum and 72 does not fit. Athena radio buttons also send a height the device reads back wrongly. Both should send correct sizes.

The Athena radio handlers store LED_Height as Module_Size.Height / 4 - 1, so 16 becomes 3. The Athena box handlers and Update_moduleSize work in units of 8, where 16 is 1, so the radio path writes a height that reads back wrong. The comment even points out the mismatch. I make the radio handlers divide by 8 as well, so all Athena paths agree. The other choice, moving the boxes to 4, would break the read-back. I also fix the comments on both sides.

radioButton_artemis26_CheckedChanged sets nud_artemis_w.Value to 72 without touching Maximum. The fixed-size models narrow it to 64 or 48, so 72 falls outside the range. I put Maximum back to 256 before setting Value.

The test selects artemis26 right after another model and expects "08 02" (width 72/8-1, height 12/4-1). It then selects athena24 and expects "01 01" for 16 x 16.